Disposing this graphics control has two problems. If it is disposed a second time, it throws because the Esc button has already been released. It also leaves the caller-owned data view parented inside its panel. Disposal should be repeatable without errors and should hand the data view back detached, so the caller can reuse or dispose it.

Right now Dispose(Boolean) always unhooks btnEsc_Click from pBtnEsc, disposes the button and sets it to null. It does this whether or not disposing is true. A second call therefore dereferences a null pBtnEsc and throws. pDV is set to null, and the comment says the caller owns it. But pDV is still in pPnlDv.Controls, so when the panel is torn down along with the form, the caller's view probably goes with it, or at least keeps a parent it shouldn't have.

I'll put a null check around the button cleanup so repeated calls do nothing. Before dropping the reference, I'll also remove pDV from pPnlDv.Controls when it isn't null, and I'll update the doc comment to say this. I'm not disposing pDV, because ownership stays with the caller. One thing I still need to check is that pPnlDv can't already be null at that point in every disposal path. Tests should cover two things: calling Dispose twice raises no exception, and after disposal the data view has no parent and is not disposed.